The battle scene test fixture fills in several empty round-win lists, item-select lists and a blank win type that the real game objects are expected to provide themselves. Because of this, tests may pass even if the real defaults break. The fixture should set up only what each test actually needs, so tests exercise the components' own starting state.

The fixture's setup method sets a few scalar fallbacks on the game manager (currentRoundNum, roundsToWin, roundTimerMax). It also null-coalesces p1RoundWins and p2RoundWins to new lists. On the BattleManager it assigns a blank winType and fresh empty lists to itemSelectP1Items, itemSelectP2Items, itemSelectP1Options and itemSelectP2Options. This state is not test-specific; it is what a freshly created manager should already hold. Forcing it in the fixture duplicates that responsibility, and it can hide a regression where a field ends up null or unset at runtime. I am keeping everything that configures the scenario, such as the frame counts, the item timer, itemSelectNames, the sprites and FighterPrefab.SetOn, along with the zero-check fallbacks on the game manager.

The risk is that these fields are not actually initialized at declaration or in Awake/Start. In that case tests touching round wins or item selection would now throw null references. I still need to check the BattleManager and game manager declarations, and whether winType is compared against "" anywhere. A test should confirm that a newly built scene has non-null, empty round-win and item-select collections without help from the fixture.